The test projects for the forms each keep their own private copies of the helpers that drive a form's handlers without showing it: clicking a control through its handler, raising a control's Click, checking whether a control itself was made visible, and calling a private member. The copies have already drifted apart. For example, one RaiseClick pumps posted events and another does not, and the calls are spelled through different form-specific classes. I want one shared set of these helpers that every test class uses, so they behave the same everywhere and exist in one place.

Right now this TelephonyTests class defines its own Private Shared Click, RaiseClick and VisibleSet. It calls LanneroForm.CallPrivate to reach the form's private handlers: cmbNumberToDial_KeyDown, SliderSpkVol_Scroll, TimerRefreshUsers_Tick, TimerNotify_Tick and TimerQuery_Tick. Click finds the named control, invokes its _Click handler with that control as sender (or the form itself when nothing is found), and then pumps messages. RaiseClick calls Control.OnClick through reflection. VisibleSet reads the private is_visible field, because Visible is False for every control on a form that is never shown. The OrderingTests class has near-identical RaiseClick and VisibleSet. Its RaiseClick does not call Application.DoEvents, though. The other TelephonyTests class, for frmCMS, has its own Click routed through CmsForm.CallPrivate.

The cause is simple: each test class defines its own helpers. The only pieces of shared code were the per-form CallPrivate entry points, and those are named after specific forms even though nothing about them is specific to a form.

I will put CallPrivate, Click, RaiseClick and VisibleSet in a single public module, FormEvents. A module's members are in scope without qualification, so the test bodies can just say CallPrivate(...) and Click(...), and the local definitions go away. I considered keeping the helpers on LanneroForm and making CmsForm and OrderingTests call into it, but that ties unrelated test classes to one form's helper class and keeps the misleading name. A base test class would also work, but it forces an inheritance chain onto classes that share nothing else. CallPrivate looks up the method with Instance, NonPublic and Public binding flags, so public handlers still resolve. Whether LanneroForm.CallPrivate and CmsForm.CallPrivate matched that exactly needs a look before they are dropped or left in place. If a helper class still exposes CallPrivate, an unqualified call could become ambiguous, so I need to check how those classes are imported.

The OrderingTests RaiseClick matters most as an edge case. Once it uses the shared version, it will also call Application.DoEvents after the click. Any Ordering test that relied on posted messages not yet being processed could change behaviour, so those tests need a run and a read. Click keeps its fallback of passing the form as sender when Controls.Find returns nothing, which is how menu items are reached, since they are not controls. VisibleSet still depends on the is_visible private field name. That stays as fragile as it was, but now it is fragile in only one place.

Beyond this file, every LanneroForm.CallPrivate and CmsForm.CallPrivate call across the test classes switches to the bare CallPrivate, and the local copies of Click, RaiseClick and VisibleSet are removed from OrderingTests and both TelephonyTests classes. Other test files that I have not gone through may hold more copies, so I should search for them.

This is a pure refactor, so no new test asserts on the helpers themselves. The existing tests are the check. The telephony tests that tick TimerRefreshUsers_Tick past m_vlongTimeInSecondsForStatusShow and expect "Coaching" and then "Restarting", the volume slider expecting 200, and the TimerQuery display-name check should all pass unchanged. So should the ordering tests for zones and stores.